Data center code refers to several enum members by spellings that the model enums lack: a bull/bear indicator name, a day and an integer-date name on the date type, and a name on the show/hidden enum. Those references fail to build. Each should resolve without changing any existing value.

Today the bull/bear indicator enum ends at E_BULLBEAR_TR_IND_NET_VOL_AMT_10DAYS. The date type enum only has the E_CDT_* members. The show/hidden enum has Show = 0 and Hidden. Code in the data center, probably the new quote service and related callers, uses other names for the same values. Renaming every caller would touch far more code. The other model enums already take the same approach, with aliases that point at existing members. So I add aliases here too: 微笑之旅 = E_BULLBEAR_TR_IND_COMB3, DAY = E_CDT_DAY, and 涨停板 = Show. INT_DATE needs a literal 0. I still need to check which E_CDT member carries 0.

Because the aliases share their numeric values, anything sent over the wire is unchanged. The catch is that ToString and Enum.Parse may return either name for a shared value. A switch that lists both an alias and its target as separate cases will not compile. A test should pin each alias to its target's integer value, and INT_DATE to 0.